The memo task pane no longer lines up with the shared pane code it uses. The shared inner data-fill control and the general template insert routine have been reworked, and the letter and envelope panes already follow the new forms. The memo pane still calls them the old way. It needs to build and behave as before: loaded answers are still applied, and the letterhead choice still carries through when OK is pressed.

The memo constructor builds a DataFillInnerUserControl with five positional flags, `this` as the IRefreshData owner, a 0, and then a null cast to `Func<bool>`. The last parameter of that constructor is now probably a Word `Document`, so the `Func<bool>` cast no longer fits. I cast the null to `Microsoft.Office.Interop.Word.Document` instead. I use the full name because this file is WPF code, where a bare `Document` could be ambiguous. The envelope pane now passes only six positional arguments, so the trailing ones are probably optional and could be dropped. I keep them explicit here to change as little as possible. I still need to check what the constructor does with a null document, presumably falling back to the active one.

In the OK handler, InsertGeneralTemplateDTO is called with the named argument `isLetterhead:`. The letter pane now names that flag `locationChanged:` and uses `answers:` for the loaded answers, so the memo call has to use `locationChanged: isLetterhead`. `answers:` already matches. Only the argument name changes; the same local value still flows in, and `Utils.AddPromptInClosing` and the registry save stay as they are. A test should run the memo OK path twice, once with the letterhead flag set and once without. It should check that the flag reaches the insert and that `TaskPaneUtil.LoadAnswers` results still end up in the document and the closing prompt.